Several test classes each carry their own reflection code for firing a control's protected OnX handlers (click, mouse move, drag over, drop, link click), and the DirWatch test uses its own timer loop to find and close a modal hint box just to read its title. AnswerMsgBox, which answers a message box as a user would, lives inside FileMoverTests and reports nothing back. I want one shared way to raise control events and to answer message boxes, usable from every test, that also tells the test which box was answered, so the tests stay short and consistent.

Today the DirWatch test raises the progress bar's mouse move and the path box's click by looking up OnMouseMove and OnClick on GetType(Control) and invoking them. To check the hint, it starts a 50 ms timer that picks the first modal form in Application.OpenForms, stores its Text and closes it. FileMoverTests does the same lookup inline for OnLinkClicked on a RichTextBox and through a local lambda for OnDragOver and OnDragDrop. FileMoverHost.Click has a third copy. AnswerMsgBox is a Shared member of FileMoverTests that Program also calls, so the helper is tied to one test class.

I am moving both helpers into the shared Ui module. The event helper looks the method up on the control's own runtime type, not on a fixed type like Control. That lets one helper cover RichTextBox.OnLinkClicked as well as the Control methods, since a lookup with NonPublic and Instance on the derived type still finds the inherited protected ones. AnswerMsgBox now filters for modal forms before looking at buttons, and it saves the form's title in a module field before it calls PerformClick. That way the DirWatch test can press the button as a user would instead of calling Close on the form, and still read the title afterwards.

One edge case: the DirWatch test now relies on the hint box having a button whose text, with "&" removed, is exactly "OK". I need to confirm that for the AccVbLib message form, or the timer never stops. The stored title is not cleared between calls, so a stale value could remain. Here that is acceptable because the expected title contains the directory path. Program and FileMoverHost.Click must switch to the shared helpers. The existing assertions, the kept threshold, the drag-and-drop order, the note file and the hint title, should pin the behaviour down unchanged.